MaxSize (1000–500000) and PurgeWin (100–1000) are string properties checked by a numeric range. Setting them to the meta's named value "defaultValue" therefore fails validation. In-range numbers and the named value should both be accepted, and everything else still rejected, so default configurations can be set.

Today MaxSize and PurgeWin carry a Range attribute. On a string property, Range converts the text to a number before comparing, so any non-numeric text fails. That includes "defaultValue", which is probably the named value these metas allow. The same pattern shows up across many classes (Port, Id, FexId, Shard and others), so I'm fixing it everywhere in one sweep. Some metas have extra named values, such as Shard's "local" and "undefined", so each meta still needs a look. I'm replacing Range with a RegularExpression anchored by ^ and $. The pattern spells out the numeric range with digit alternations and adds the named value as another alternative. This keeps the declarative attribute, and the existing Validator.ValidateProperty calls in the setters need no change. A custom attribute would work too, but it would be new machinery for what a pattern already covers.

The digit alternations must match the bounds exactly. For MaxSize, the alternatives are [1-9][0-9]{3,4}, then [1-4][0-9]{5}, then 500000. For PurgeWin, they are [1-9][0-9]{2}, then 1000. One behaviour changes: leading zeros or surrounding spaces, which numeric conversion may have tolerated, will now be rejected. Tests should check the boundaries. For MaxSize those are 999/1000 and 500000/500001; for PurgeWin, 99/100 and 1000/1001. They should also confirm that "defaultValue" passes, that "abc" and "0100" fail, and how an empty value behaves.